The GUI partial files have been renamed from numbered names such as GUI.3.cs, GUI.10.cs and GUI.11.cs to descriptive names. The test comments still cite the old file names and a line number. They should point to the current files and to the member involved, so readers can find the referenced code.

The summary on DocumentsOpenedFromTheProgramFolderAreInTheBuildOutput lists where the program opens documents from Application.StartupPath. It cites frmInfo.cs, GUI.3.cs for the manual, GUI.11.cs for the brochure, assembly instructions and approval, and GUI.10.cs for the installation description. For the brochure in languages other than German and Polish, it gives the spot as GUI.11.cs:342. The Drucker helper comment in another test file also says ErzeugeStatikPdf lives in GUI.3.cs. Those numbered files now have descriptive names, so the references are stale.

I map GUI.3.cs to GUI.MenüsUndSchaltflächen.cs, GUI.11.cs to GUI.EingabenLesen.cs and GUI.10.cs to GUI.Vorbelegung.cs, and leave frmInfo.cs as it is. For the brochure I cite the handler name tsMnuItmBroschüre_Click instead of a line number. A line number breaks on every edit, while the handler name stays valid. This is a comment-only change, so test behaviour stays the same. I should still search the other test files for any remaining GUI.<number>.cs mentions.